When Bluetooth is turned off after pairing, the connection sits in a "waiting for Bluetooth" connecting state. If the user then closes the connection, it should end up disconnected rather than staying stuck in connecting. We need a test to guard this behaviour.

The existing app tests cover pairing and reconnecting, but none cover the case where the user closes the connection while the adapter is off. After pairing, disabling the Android Bluetooth adapter moves the connection service's ConnectionState to Connecting, since it is waiting for Bluetooth to return. Executing CloseConnectionCommand from that state should settle on Disconnected. Because nothing exercises this path, a regression could leave the app reconnecting forever once Bluetooth comes back. I am adding only a test, with no product change. Whether the current CloseConnectionCommand already handles this path still needs a look.

The test follows the same pattern as its neighbours. It runs Isolated, sets up Helpers.App with the streamer enabled, pairs, and resolves IConnectionService. Adapter calls and command execution go through AndroidHost.Invoke so they run on the host thread. I wait for Connecting before closing, so the close really happens while Bluetooth is off and not before the state changes. Then WaitFor confirms the final state is Disconnected.